The admin service's query helpers are hard to read. Local names do not match what they hold. In GetPageByDate, GetCommentByDate and SearchMessageByDate the results are called "posts" and "postByDate", apparently copied from the post methods. A MailStatus is called "msg". The projection results in the private helpers are a bare "v". The helpers also declare intermediate query variables that are each used only once, and one of them is misspelled ("formmatedDate"). I want the names to say what each value is and the queries to read straight through. Behaviour and public signatures must stay exactly the same.

The private helpers GetPostValue, GetPageValue, GetCommentValue and GetMessageValue all follow the same pattern. Each fetches from a service, filters with the passed predicate and takes Count items; the page, comment and message helpers also order by date first. Each then projects into a view model through a query expression named v. GetPostValue's filtered source is called viewPost even though it holds Label objects, not ViewPost. The other two are called viewPage and comment for collections of pages and comments. On top of that, the post, page and comment queries use let clauses to precompute values such as updateIsDraft, message and formattedDate (spelled formmatedDate in the page helper). Each of those is referenced exactly once in the select. So the reader has to jump back and forth to see what TitleLink or Type ends up holding.

The public methods have the same trouble. GetPageByDate, GetCommentByDate and SearchMessageByDate were clearly derived from a post version and kept postByDate and posts. Across the mail methods (GetMessageByMailType, SearchMessageByDate and GetMessage), the MailStatus returned by EmailService.GetMailStatus is called msg. That is misleading next to Mail and ViewMessage objects, which are actual messages.

My plan is purely local renaming plus inlining the let bindings into the object initializers. Source collections get plural domain names: labels, pages, comments and mails. Projections get viewPosts, viewPages, viewComments and viewMessages. The date searches use pageByDate/pages, commentByDate/comments and mailByDate/messages. The status value becomes mailStatus everywhere. I considered keeping the lets and just giving them better names. They add nothing, though: each expression is short and used once, and inlining puts each property's meaning right beside it. Extracting a shared helper for the "Draft"/"Publish" mapping is also tempting, since it repeats across several methods. That goes beyond a naming cleanup, so I'll leave it.

Behaviour has to be preserved, so I'm checking that each inlined expression matches its let exactly. In GetPostValue, TitleLink becomes HtmlStringExtension.StringLength(x.Post.Title, 30) and Type becomes the IsDraft check. Name becomes x.Name, which the let Name simply aliased. The same goes for the page and comment helpers: FormattedDate is ToLongDateString of PageDate or CommemtDate, and TitleLink truncates to 30. The misspelled CommemtDate property stays, since it belongs to the entity and renaming it touches other code. Query expressions stay lazily evaluated, so per-item calls such as _CommentServices.Get(...).Result.Count() and GetPost(...) still run at enumeration time, same as before. One subtlety: in SearchMessageByDate, Type calls EmailService.GetMailStatus with the MailStatus value. That is presumably an overload that maps the enum back to a string, and the rename must pass the same variable.

Nothing outside these methods depends on local names, and the signatures and return types are untouched. No callers need to change. I don't need to add XML doc comments either; the existing summaries still fit.

A test here should pin down output equivalence. For each helper and date-search method, given fixed service data, the returned view models should have identical TitleLink truncation, FormattedDate strings, Draft/Publish Type values, ordering and item counts respecting Count. Compiling cleanly catches any misnamed reference. Existing tests against these methods, if any, should pass without modification.